The payment gateway hooks have built up clutter that makes them hard to read and review. Amounts that are already decimals get turned into a string and parsed back before rounding. Leftover locals are built up and never used, such as the item number in the custom field loop. Redundant parentheses sit around simple conditions and expressions. I want this gateway and its siblings tidied so the amount and status logic reads plainly. The request URLs they build and the statuses they return must stay exactly the same.

When DecimalPosition is set and positive, this gateway rounds GatewayAmount with MidpointRounding.AwayFromZero. To do that it first calls ToString on the amount, passes the result to decimal.Parse, and only then hands it to Math.Round. Both the format and the parse use the current culture, so the round-trip probably gives back the same value. Still, it is pointless work and it depends on culture behaviour for no reason. GatewayAmount is probably a plain decimal already, so Math.Round can take it directly. The rounded value is still written back to the transaction and appended with CultureInfo.InvariantCulture. The rounding mode and the URL format do not change.

In the custom fields loop, item_number gets each comma-containing value plus a dash appended to it, but nothing ever reads it. Only custom_var, built by splitting on commas and URL-encoding each part, reaches the URL. I'll drop item_number and keep the split-and-aggregate logic as it is. The status mapping wraps every operand in parentheses. Without them it still lowercases with ToLowerInvariant, maps "verified" to "approved", and otherwise passes the status through.

The sibling gateways have the same patterns, so I'll clean them together. That covers the same string round-trip, an unused accumulator next to fieldsList, the redundant basketNoEncoded alias, split declarations and wrapped null checks. Where another gateway checks GatewayAmount or AmountToPay against null, the check does nothing useful if those are non-nullable, and I'll drop it. A test should pin a few things down. It should cover an amount with more decimals than DecimalPosition, including a midpoint value, run under a comma-decimal culture, and expect an invariant-formatted result in the URL. It should check that a comma-separated custom field becomes repeated encoded parameters. It should check that "VERIFIED" maps to "approved" while any other status passes through unchanged.